The ID checker's comparison of local and remote token settings under-reports differences. A token that is only local or only remote does not mark the record as changed. Differing amplitude ID, application name or completion state are not flagged as changed. Every real difference should count, so settings that differ are not treated as in sync.

Right now the per-token comparison returns Unchanged when the two strings match. It returns New when local is empty and remote is not, and Deleted in the opposite case. It sets the overall _changed flag only on the final fall-through path before returning Changed. So a New or Deleted token leaves _changed untouched, and the record can look unchanged even though a token appeared or vanished. I will set _changed to Changed as soon as the strings are known to differ, ahead of the New and Deleted checks. That is simpler than assigning it in each of the three return branches, and it cannot be missed if another branch is added later.

In the record comparison, AmplitudeID, ApplicationName and IsCompleted are only ever set to Unchanged on equality. When the values differ they keep whatever they held before, probably a default value or a stale result from an earlier comparison. An explicit else setting Changed makes each field's state depend only on the current comparison. The per-token loop over local.Data still needs a look to see whether it follows the same pattern.

A test should cover three cases. Comparing an empty local token with a non-empty remote one returns New and leaves the overall flag at Changed, and the mirror case returns Deleted with the same flag. Mismatched amplitude IDs, names or completion flags each come out as Changed.